When the garage opens, the current-value fills on the config bars show up empty or at zero. The garage sets the bar values before each bar has initialised, so the fills are scaled against a width of nothing. The bars should show the right fill on first display.

Right now ConfigBar caches `width` in Start by reading the RectTransform sizeDelta.x. SetCurValue then scales `width * curValue * 0.01f` into the fill's sizeDelta. Because the garage calls SetCurValue before this bar's Start has run, `width` is still 0 on that call, so the fill is drawn with zero width. The existing comment in SetCurValue already states this. I could force the init by moving it to Awake. That is probably fine, since Awake runs earlier. But the cleanest fix is to read the width at the moment it is used, so the value is never stale. That also covers any later resize of the bar.

I'll turn `width` into a property that calls GetComponent<RectTransform>().sizeDelta.x, and drop the assignment in Start. barImg stays set in Start. The stale comment goes. A test should open the garage and assert that a bar's CurValue sizeDelta.x is non-zero and proportional to the value right away, with no extra frame needed.